Callers of this message-list presenter cannot tell whether the messages of the current set of files are actually in memory. They can only see that a load is running or not. They also cannot load the messages synchronously on the calling thread when they need the result immediately, for example before filtering or exporting. I want a way to ask "are the current files loaded?" and a way to force a blocking load. That avoids redundant reloads and avoids acting on stale or partial data.

Today the presenter only exposes IsLoading, which checks whether _loadingWorker is busy. Nothing records which files the current messages came from, so a caller cannot tell whether FileMessages changed since the last load or whether a load was cancelled or reset. The private LoadMessages routine that receives the worker (or null) fills Messages, Segments and IsEmptySource from the files. That makes it the natural place to remember what was loaded. I'll store a HashSet of the files' DisplayFullName there and clear it in ResetMessagesAndMessagePointers, so any reset invalidates it. IsLoaded then requires that the set is non-null, that no load is running, that FileMessages is non-null, and that the set equals FileMessages.Keys by display name. I compare as a set because order and duplicates of keys shouldn't matter, and using display names avoids depending on reference equality of file objects.

For the synchronous path, I'll add a public parameterless LoadMessages. It calls StopLoading first, so a background worker doesn't race it, then resets, then calls the existing routine with a null worker. Whether that routine tolerates a null worker needs a check: progress reporting and cancellation checks must be guarded. Note that StopLoading only requests cancellation and doesn't wait, so a late worker completion could still overwrite results. That probably deserves a look. Tests should cover these points: IsLoaded is false before loading, after a reset, and after FileMessages changes; it is true after a synchronous load; and it is false while the worker is busy.